The scene-building helpers for the Settings and Promo dialogs hand back the component they create, but nothing uses that value. It adds noise and suggests a contract no caller depends on. They should simply build the dialogs and return nothing.

Settings and Promo each call Dialog<T> with the shared dialogs list and a parent, then fill in the component's fields. For Settings that is mPanel_Animator, mSwipeMode and mButtonMode. For Promo it is PromoPanelAnimation, the title and description labels, and the image. Each then returns the component. Passing in the dialogs list probably already records the created object for later wiring, so the returned PlayerControl_Settings and PromoDialog look redundant at the call sites. I want both methods to be void so the signatures say they are setup-only.

The other choice would be to keep the returns and start using them. That would mean two ways of reaching the same dialog, the list and the return value, so I prefer dropping the return. Both methods are static and probably private to the class, so only local callers matter. I still need to check that no call site assigns or chains the result, or it will stop compiling. Nothing else changes at runtime: the wiring and field assignments stay the same. A test should confirm that after building the scene both dialogs are in the dialogs list with their animator and child references set.